When a table cell is split across rows or pages, the cell's leftover empty part is not marked as a continuation. Drawing and border logic therefore cannot tell that the cell carries on in the next part. The cell's column position should also come from a plain lookup in its table.

Today the cell class has no way to record that it is the empty part of a cell that was split across rows. Its oddly named `BuildAssistant` returns an int by calling `_row.Table.RegisterBuilder(this)`. The name suggests that call registers something, not just a lookup. I don't want a column query to carry side effects when it runs more than once during layout. So I'm pointing it at `Table.FindCellCol(this)`, which returns the cell's column. `FindCellCol` still needs a look on the table side to make sure it resolves the column the same way, including for cells that span columns.

I'm adding an internal auto-property, `IsRowSpaned`, to mark the split-off remainder. It defaults to false, so ordinary cells are unaffected. It sits beside the existing border-override flags. The code that splits cells has to set it, and drawing has to respect it, probably by suppressing the bottom border of the first part. Tests should check that a cell split across a page break gets the flag, and that the column index stays stable across repeated calls.